The recorder only runs on a Windows machine with a C: drive. The config file, calibration file and data folder are fixed to paths under c:\Evredor, and the same holds for the dock layout, the comment template and the TC-08 log folder. We want to run the program under Mono on a non-Windows machine, where those paths mean nothing and loading the config fails at startup. Each of these paths should resolve to a sensible local location on whatever system the program runs on. On Windows, behaviour should stay as it is.

Rpt declares ConfigFilename and CalibrationFilename as const strings pointing under c:\Evredor\RWD. The constructor builds RecordingState with a literal C:\Evredor\Data. These are drive-letter paths, so on Mono they are wrong. I will route each of them through the project's path helper, SyvoVio.Util.LocalPath, and add a using alias so the calls stay short. A const cannot hold the result of a method call, so the two filenames become static readonly. Anything that uses Rpt.ConfigFilename where a compile-time constant is required, such as an attribute argument, a switch case or a default parameter value, will stop compiling. I still need to search the callers for that. The other hard-coded spots get the same treatment: the dock panel file, the template file, the TC-08 directory, and the notepad launch on Ctrl+F6. That keeps every path in one convention instead of a mix.

Doing the mapping at each literal is better than pushing a base directory into config. The config file is itself one of the paths being resolved, so it cannot supply its own location. Keeping the original Windows string as the argument also keeps the intent readable and leaves Windows unchanged, provided LocalPath returns its input untouched there. I should confirm that it does.

This work also touches three enum comparisons. The Recording property checks MainState, and the automatic start and stop checks in the distance handler compare StartDmiMode and StopDmiMode. The members these compare against are probably now named MainState.Recording and DmiMode.Auto, alongside MainState.NotPrepared being used elsewhere in the main form. I will update the comparisons to those names. What I must keep is the meaning: auto-start only when the mode is automatic, and Recording true only in the actual recording state. Getting that wrong would start or stop recordings by itself.

Tests should check three things. On Windows, each resolved path equals the old literal. On a non-Windows runtime, none of them begins with a drive letter. Recording is true only in the recording state. Finally, the distance-based start fires only when the start mode is automatic and the distance, multiplied by direction, has passed the start point. The stop should likewise fire only while recording, with AutoStop set.